Two map symbol drawing routines have slips. The translucent area fill sets its fill style on the wrong paint object, so `paintfill` never gets it and the shared `paint` is changed behind the caller's back. The cross symbol (symbol 7) has a repeated vertex. Both should draw exactly the intended shapes without side effects.

In the area-fill routine, `paintfill` gets its colour with alpha 100 and then draws the path. But the fill style is applied to `paint`, not `paintfill`. So `paintfill` relies on whatever style it already has, and `paint` is left in fill style. Any later drawing with `paint` that expects a stroke could then come out filled. I still need to check where `paint` is used afterwards, but moving the call onto `paintfill` is the intended behaviour either way. I am not resetting `paint` anywhere. It simply should not be touched here.

For symbol 7, the cross outline is built as a 14-point array. Entries 9 and 10 are both (-3, 10), which puts a zero-length edge in the polygon. I am dropping the duplicate and shifting the rest down, which gives 13 points. The last point still equals the first, (-10, -3), so the outline stays closed.

A check worth making: symbol 7 renders as a clean plus shape, and something drawn with `paint` after a fill keeps its stroke style.